The routine that normalizes a piece's cell numbers to the top-left corner of the grid uses two local variables whose names say the opposite of what they do. The one driving the shift by whole rows is called moveLeft, and the one driving the shift by single columns is called moveUp. Anyone reading or debugging the normalization gets misled, especially since the nearby comments describe the steps correctly. The names should match what each step does, with no change in behaviour. This is part of a wider cleanup of misleading names across the solver.

The method first finds the smallest value of (ints[i] - 1) modulo Spaltenanzahl*Zeilenanzahl over all cells, starting from ints[0] - 1. While that value modulo the board size is greater than Spaltenanzahl - 1, it subtracts Spaltenanzahl from every entry, which moves the shape up a row. The counter for this is named moveLeft. The second pass takes the smallest (ints[i] - 1) % Spaltenanzahl and subtracts 1 from every entry while the counter modulo Spaltenanzahl is above 0, which moves the shape left a column. That counter is named moveUp. The comments already say "moves the shape up one row" and "moves left one column", and the worked example with {13,14,18,19,23} → {3,4,8,9,13} → {1,2,6,7,11} follows that. So the names are simply swapped.

The fix is to swap the two names, nothing more. I could rewrite the loops as direct arithmetic, dividing to get the row offset and subtracting once. That would change behaviour I'd then have to re-verify, and it is outside the scope of a naming cleanup. The comment in the first loop's example has to say moveUp, since it quotes the variable by name.

Each identifier is local and declared with int inside this method, so swapping them needs care: every read, comparison and decrement in the first block must take the new first name, and likewise for the second block. A half-done rename would silently reuse the wrong counter. No other file should refer to these locals. The same cleanup elsewhere fixes the swapped diagonal symmetry flags, renames a loop counter from drehung to position, and renames an array from ringseiten to tempButton, but those are independent of this method.

A test should pin down that the output is unchanged. With Spaltenanzahl 5, {13,14,18,19,23} must still yield {1,2,6,7,11}. An input already at the top-left must come back unchanged. A shape that needs only a row shift, or only a column shift, should be checked too.